Today the launched game can't be played by a person at the console. It boots to the first scene and runs frames of 1/60 s with no input until it quits or hits the optional frame count. I want to type commands on standard input, such as pressing actions, holding axes, waiting and printing the screen, and have them run between frames. After that the game should run on as before. Tests should be able to drive the start the same way a player does.

Right now Main registers GameScenes, loads GameScenes.FirstScene and then owns the frame loop itself. It steps EngineLoop by 1/60 s while not QuitRequested and while frame is below maxFrames, where a negative maxFrames means no limit. Nothing can get in between frames, so no typed input can reach the game, and the tests copy the same register-and-load boot instead of sharing it. I'm moving the frame stepping and the frame-count limit into the typed-input class, which already tracks Frames and Stopped with the same quit-or-limit rule. Program keeps only the launch, in a public Launch that takes the output and error writers and maxFrames. That way the test base can call Program.Launch with string writers and feed it lines, so tests go through the exact path a player uses, not a second copy of the boot. Main runs Console.In through it, then keeps executing "wait 1" until Stopped, and prints the same quit or stopped message using input.Frames.

Edge cases: a frame limit reached mid-script has to stop reading more lines. Empty input must behave like the old untouched loop. Argument validation still returns 2 before any launch. A test should type a short script that waits, navigates the options, prints the screen twice and checks the saved setting. It should also assert that no lines went unread and nothing was logged as an error.